The C3 section of the D112 declaration, which totals medical-leave certificates, breaks or gives wrong figures in ordinary cases. If one employee has more than one payroll row in the month, their certificates are added to the C3 counters once per row. A certificate with a fractional indemnity amount, or with no FAMBP indemnity at all, leaves a counter holding something that the next certificate in the same category cannot parse, so generation stops with an exception. Each person's certificates should be counted exactly once, and every C3 counter should always hold a valid whole number.

Today the loop walks every StatPlataDetaliiRow in lStatPlataDetalii. For each row it collects the certificates from lCertMedInFLuna whose PersoanaGuid matches, then adds to the C3 counters by indemnity code. The counters are strings. Each step runs int.Parse on the current value, adds the fund-paid indemnity and the certificate's IndemnizatieFAMBP, and writes the result back with ToString. The comments already admit the two faults I'm fixing: duplicated counting for people with several payroll rows, and stored values that the next int.Parse rejects.

The duplication comes from matching certificates by person while looping over rows. A person with two rows, perhaps from two contracts or a correction, has the same certificates gathered twice. I want one pass per person. The loop body only uses the row to match certificates, so I group lStatPlataDetalii by PersoanaGuid and take the first row of each group. That keeps the existing inner logic unchanged. I could build a distinct set of GUIDs and loop over that instead, but then the body would have to change to stop working from a row. I'm leaving certificates with no matching payroll row uncounted, as they are now, and the comment will still say so.

The parse failures have two separate causes. First, suma + indemnizatieFAMBP is decimal? arithmetic, so a null FAMBP turns the whole total null. ToString on that gives an empty string, and the next int.Parse on that counter throws. I'll treat null as zero with indemnizatieFAMBP ?? decimal.Zero. Second, the fund indemnity or the FAMBP amount can have a fractional part. The decimal's ToString then writes something like "12.50", which int.Parse refuses, and depending on culture it might use a comma instead. I could switch the reads to decimal.Parse, but these C3 fields are counters meant to hold whole numbers, and the file's own comment says they must already be integers. So I round the total with Math.Round and MidpointRounding.AwayFromZero before writing it. That rounding mode gives .5 up, the way people expect money totals to round, instead of banker's rounding.

The same pattern appears for every code table. C3_13/C3_14, C3_23/C3_24, C3_33/C3_34 and C3_43/C3_44 all need the null-coalesce and rounding. The second field of each pair adds only the FAMBP amount, but it is also read back with int.Parse, so it needs the same treatment. The other counters, such as C3_12, are built from int valoare and are already integers, so I leave them alone. One point to note: rounding happens at each write, so a category's total is a sum of rounded steps, not a rounded sum. I accept that, because the int.Parse round trip already requires a whole number at every step.

I should also check that the file imports System.Linq for GroupBy, and System for Math and MidpointRounding. Both namespaces are probably in use elsewhere already. I'll correct the three comments that describe the old failures so they state the new behaviour.

A test should set up one person with two payroll rows and one certificate, and check the C3 counters go up once. It should feed a certificate with a null IndemnizatieFAMBP followed by a second certificate in the same category, and confirm no exception and a correct total. It should use a fractional amount ending in .5 to check the value rounds away from zero and the next parse still works. It should also check that a certificate whose PersoanaGuid has no payroll row leaves the counters unchanged.